The sync routine in the Driver_MSS_BO_4 namespace has built up dead and roundabout code. It calls ToString on values that are already strings. It sets the query table to null right before it is reassigned. It allocates DataTable objects that are thrown away at once. It upper-cases a fixed literal at run time. It routes a discount result through a throwaway variable. Reviewers have to read past all of this to see what the code really does. Tidy it so the code reads plainly, with no change to behaviour: argument handling, queries, deletes, inserts and error messages must stay the same.

The main sync routine makes its decisions through several roundabout steps. On startup it checks `sArgv[1].ToString().ToUpper() == "AUTO"`. Since `sArgv` is probably a string array, the `ToString()` call does nothing. It then loads three TDSQLText templates into `dtQry`, for the ETA, EST and OBJ table IDs. Before each later load, and once after the last one, it sets `dtQry = null`. The sales, statistics and targets blocks each create `new DataTable()` and then at once overwrite it with the result of `ERP_LoadInfo`. The catch block builds its fallback text with `"ERROR TO synchronized".ToUpper()`. `pCheckSpecialCalc_CalcDesc` stores the rounded value in `sRet` only to return it.

Nothing here is broken. It is just noise, and it slows review. The same kind of cleanup is going into the Dashboard driver and into the `GetResourceString` helper of this namespace, so I want this file to match.

My plan is to delete the redundancy rather than restructure anything. I drop the extra `ToString()` on the argument. If `sArgv[1]` were null, both the old and new forms would throw on the same call chain, so that case does not change. I remove the `dtQry = null` lines that come before a reassignment, because the next statement assigns `dtQry` anyway. If `BO_RunQryWithResult` throws, control leaves through the catch, and the stale value is never read. For the trailing `dtQry = null` after the OBJ load, I still need to confirm that nothing later in the try block reads `dtQry`. Freeing the reference is not a reason to keep the line, since the variable goes out of scope with the block.

For the three `dtRes` blocks, I declare the variable at the point where `ERP_LoadInfo` assigns it. The `null` checks that follow still guard the delete and insert logic exactly as before. The empty DataTable that used to be created was never observable, because it was replaced before any read. In `pCheckSpecialCalc_CalcDesc` I return `Math.Round(dDescont, 2).ToString()` directly.

The one spot that needs thought is the error literal. Turning `"ERROR TO synchronized".ToUpper()` into the constant `"ERROR TO SYNCHRONIZED"` gives the same text under ordinary cultures. Strictly speaking, `ToUpper()` is culture-sensitive, so under a culture with special casing for the letter i the old run-time result could differ. A fixed constant is the more predictable of the two, and the message keeps its trailing space and the appended `sMSG`. I could have kept the call and passed the invariant culture instead, but a literal that is already upper case says what it means with no call at all. I am leaving the surrounding catch logic as it is, including which variables it adds to `syncrlb` and assigns to `cAppUtils.sMsgError`. That is outside this cleanup.

For tests, I want three things pinned down. First, a first argument of "auto" in any letter case sets `bAuto`, and any other argument still ends the process with the current error code. Second, `pCheckSpecialCalc_CalcDesc` returns the same rounded string for a few inputs, including ones with commas and several "+" terms. Third, an exception with an empty message still produces "ERROR TO SYNCHRONIZED " followed by the empty message in `cAppUtils.sMsgError`. A run with ERP queries that return a table and ones that return null should show the same deletes and inserts as before.